Code that works against the address value cache through its interface cannot reach several lookups it needs: finding an entry by key whatever client it belongs to, checking a column for a contained word or for text matching its values, listing a column's values, and fetching values for many keys at once. These should be available through the interface, so callers and test fakes do not depend on the concrete cache class.

Today the interface offers GetEntryByKey with a client id, an optional filter and an ignoreClientId flag, plus CheckColumnForTextCompleteMatch and GetEntryBySynonym. Most other search operations are probably only public on the implementing class, so anything holding the interface, including services resolved from the Ninject kernel and fakes built over the interface, cannot call them. I am declaring the missing signatures on the interface rather than casting to the concrete type at call sites, because casts would tie callers to the implementation and break fakes. For a lookup across all clients I add a key-only GetEntryByKey to the implementation. It forwards to the existing overload with Client.ValbeNorlientId, no filter and ignoreClientId set to true, so callers do not have to pick a placeholder client id themselves.

Every implementer of this interface now has to provide these members. I still need to check that the concrete class's existing methods match each signature exactly, including out parameters and default values. The two GetValuesByKeys overloads differ only in taking a list of client ids or a single client id, and they return different dictionary types. A fake that answers calls by method name alone therefore has to tell them apart by their arguments. A test should pin down that the key-only lookup finds an entry stored under some other client.